On the tax-amount detail forms (the C06002/C06003 tables and the C20000/C20001 tables), the per-row amounts do not follow the processing choice. When the user picks "法人税額を編集する", the corporation tax amount (C26) should be open for input. On the C20000 forms, picking "調整後基準税額を編集する" should also open the adjusted base tax amount (C27). When the choice is taken away, the field should close again, and anything typed there should go back to the calculated value so it is not kept silently.

Right now these table classes only pass their table id to the base constructor and add no redraw logic. So the C26 and C27 cells in the detail grids keep whatever input state the base gives them, and the processing-select field (C06000_T_1_1_4 or C20000_T_1_1_4) has no effect on them. A value typed earlier also keeps its INPUT attribute, which means calculation never overwrites it, even after the user goes back to "don't edit".

My plan is to override DBReDraw in each table, call base.DBReDraw first, and then switch editability from the option value. C06002/C06003 compare against 1 for C26. C20000/C20001 use 1 for C26 and 2 for C27, so the two cells exclude each other. The shared work belongs in one protected helper on the common form base, SetEditableByOption. It walks every RowList, finds the MeisaiCells with the matching FieldNo, and sets IsInput. When editing is turned off, it also resets every row whose A_ column is INPUT back to NONE, so the next calculation restores the computed value. I prefer this over adding attribute rules inside the calculation code, because the rule is about the form's input state and DBReDraw already runs when data changes. C20001 reads the C20000 option and fields on purpose, since it is a continuation sheet of the same table.

A test should do five things: set the option to 1, check that C26 can be edited and C27 cannot, type a value, switch the option to 0, and check that the A_C26 attribute is cleared and the value is recalculated.